In the admin windows for tournaments, lines per tournament, sub-lines per line, races per sub-line and cities, pressing Guardar asks for confirmation. If I cancel that question, the grid reloads from the database and everything I typed is lost, including rows I added with Nuevo. Cancelling should leave the grid exactly as I left it. Only a confirmed save should refresh it, so I can keep editing without retyping.

In each of these forms the save handler asks the user to confirm. Inside the confirmed branch it inserts or modifies through the matching Adm class, such as AdmTorneos.ModificarTorneo, AdmSubLineas.ModificarSubLinea, AdmCarreras.ModificarCarrera or AdmActividad.ModificarCiudad, and shows the success message. The call to CargarGrilla, though, sits after that if block. So it runs whether or not the user confirmed, and the grid is rebuilt from what the store holds. The comments next to it even admit that pending edits and Nuevo rows are thrown away.

My fix is to move CargarGrilla inside the confirmed branch in every form that has this pattern. A confirmed save still refreshes the grid, and a cancel leaves it alone. I could instead try to snapshot the grid and restore it after the reload. That adds state for no gain when not reloading does the job. The lines-per-tournament form probably has the same structure and needs the same move, so I still need to check it. Exceptions raised during the save still go through the existing catch, and I am not changing that path.

The test opens each of the five windows and writes a value into a column of the current row. For most that column is Nombre, and for cities it is Parametro1. Then it presses the form's save button, which is btnGuardarC in some forms and btnGuardar in others, and answers the dialog with Cancel. It should assert that the current row still shows the typed value. The test needs a tournament, a line, a sub-line, a race and a city seeded first, so every grid has a row to edit.